The first map throws too much at new players too early. Thieves and pests appear from the second level, and special guests begin unlocking at level 3. The opening levels should stay plain so players can learn the basics. Pests should start at level 10, and the special guests should unlock one after another only after that, still finishing by level 24.

Right now GameData spreads the special guests in Introductions over the first map with `3 + i * 21 / (Introductions.Length - 1)`. The first guest unlocks at level 3 and the last at 24. MermaidMan shares BarnacleBoy's unlock level. The pest events use UnlockQuest 1, so they arrive on the second level. I am moving the pests to level 10 in the pest setup. The guests then have to start after that, so they do not arrive together with the thieves.

I keep the same even spread and change only its range. The start becomes 11 and the span becomes 13, so the first guest unlocks at level 11 and the last still at exactly 24. The integer division means that if Introductions holds more than 14 entries, some guests will share a level. The formula already needs at least two entries to avoid dividing by zero. The class summary must state the new range and note that the pests come from level 10. The pest tests should open level 10. A guest test should check that the first unlock is 11 and the last is 24.